Activities start child screens and match their results against bare numbers such as 11101, 11100, 11106, 11109, 11110 and 11310, repeated across many files. One number, 11110, even means two different things (search school, add parent) in different screens. The request codes should have clear shared names, so a result cannot quietly go to the wrong handler when someone edits only one place.

In this activity, picking a teach task passes 11101 to InfoUtil.RunToSelectTeachTask, and changing the contact passes 11100 to IntentUtil.RunSelectContactForResult. The switch in the result handler then matches those same literals, next to an older case 103 that I leave alone here. Nothing ties the caller to the handler except that the numbers happen to match. The same teach-task value is copied into another activity, and 11110 is used both for the school search and for adding a parent. These activities all use the SELVADEX.APP namespace, so one static holder of named codes there is the simplest fix. A separate enum would force a cast at every int call site and in every case label.

The codes have to be const ints, not static readonly fields, because they are used as switch case labels. I will need to check that no named value clashes with 103 or with any other code handled by the same activity. I am splitting 11110 into separate school-search and add-parent names. Whether their values stay the same or change, each handler still has to match the code it passed, which holds as long as every caller and handler is updated together. A test should confirm that picking a teach task still updates classText and that changing the contact still calls UpdataContactText.